The report library no longer builds against the current iTextSharp release. The old colour type and its upper-case constants (such as the black used for background gradients) no longer exist there. The page-area lookups also no longer match the type the page class expects for header, body and footer. We need this code to compile against the newer library and produce the same PDFs as before. That means identical radial and linear gradient backgrounds, and header, body and footer all still drawn. Otherwise we cannot pick up library fixes and are stuck on an outdated dependency.

This file draws report pages into PDF through iTextSharp. It imports System.Drawing.Drawing2D alongside the iText namespaces. To keep the names apart it aliases Color, Image and Rectangle to the iText types. Color currently points at iTextSharp.text.Color. The background-shading code builds PdfShading.SimpleRadial and PdfShading.SimpleAxial patterns between the object's BgColor and Color.BLACK. Which of the two comes first decides the gradient direction for each mode: the two radial variants, vertical, horizontal, the unlabelled case 0 ("senkrecht"), and REP_SEL_SENKRECHT. In the newer iTextSharp the colour class is BaseColor, and its predefined colours are PascalCase properties like Black. Both the alias target and every BLACK reference therefore fail to resolve.

I want to keep the alias name Color and only repoint it at iTextSharp.text.BaseColor. Renaming every declaration in the file to BaseColor would also work, but it would touch far more lines, including wherever BgColor and similar fields are typed, and gain nothing. The alias matters for more than brevity. With System.Drawing in play, an unqualified Color.Black could otherwise bind to the GDI colour. With the alias, Color.Black is unambiguously the iText black. Each BLACK becomes Black, and I keep the argument order exactly as it is in every call. A gradient must not flip direction as a side effect of this migration.

The second break is in the page-area calls. drawPDFPage fetches the header, body and footer via obj.PageArea, and the page-splitting code passes the body area to prev.NewObjhelper. All of them cast btRepPageNet.Area members to uint. The Area enum in the constants class is now defined with int values built from TRP_HEAD, TRP_BODY and TRP_FOOT, and its comment says these are the numbers PageArea and InsertObj take. PageArea probably now takes an int, so I switch these casts to int. I still need to check the PageArea signature on btRepPageNet, and whether that Area is the same enum, before relying on it. The numeric values stay 1, 2 and 3, so the same areas are selected.

Other files need the same treatment. The form-field code already uses iTextSharp.text.Color.LIGHT_GRAY, WHITE and BLUE.Darker(), which map to BaseColor.LightGray, White and Blue.Darker(). It also calls GetPageSize through the stamper's reader instance, which needs to become the static PdfReader.GetPageSize. A constants file changes its using directives to PeldeMex and a static import of RepDllNet.btRepStdNet. That suggests btRepStdNet is now a class rather than a namespace, and the references to btRepStdNet.REP_SEL_* in the shading switch probably still resolve. That needs a compile to confirm. Any remaining iText API renames elsewhere in this file, such as Rectangle members or PdfContentByte calls, still need a look, since the compiler will surface them.

There are a few edge cases. If the BaseColor constants come out lighter or darker than the old constants, the gradients would shift visibly; I expect pure black to be identical, but the output is worth checking. If some caller still passes a uint to PageArea after the signature change, it will either fail to compile or need an explicit cast, and I should catch those now rather than leave mixed types. Blue.Darker() has to keep returning a BaseColor for the form-field assignments.

A test should render one object with each background shading mode: both radial directions, REP_SEL_VERTIKAL, REP_SEL_HORIZONTAL, case 0 and REP_SEL_SENKRECHT. It should confirm that each gradient runs between the background colour and black in the expected direction. It should also render a multi-page report and check that header, body and footer all appear on each page, and that page splitting still hands NewObjhelper the body area. Finally, it should fill a form with checkbox and text fields to confirm the light-grey borders, white backgrounds and darkened blue text.